The 066_SelratiaComputation project refers to enum members that the Cq entities' enum in Selratia.Produce.Cq.Entities.Common.Enums does not have, so it cannot build against it. That enum needs the batch/total and skip-if-below-sampling/predicted choices the computation names, without changing any existing member's value.

Today the enum has explicit values up to RecipeCorrection = 7, then implicitly numbered members ending in StandardRecipe, which the Cq exchange mappers convert. The computation code uses Batch, Total, SkipBatchIfBelowSampling, SkipTotalIfBelowSampling, SkipBatchIfBelowPredicted and SkipTotalIfBelowPredicted, and none of these exist yet. Other enums across the Domain, Spectrometer and Cq constants are in the same situation and get the same treatment, each with a comment naming 066_SelratiaComputation as the consumer.

I append the new names at the very end rather than grouping them with the explicit values. That way every existing member, implicit ones included, keeps its numeric value, which matters if any of them are stored or exchanged as integers. StandardRecipe needs a trailing comma so the list continues. The Cq exchange mappers probably switch over this enum, so I still need to check how they handle values they don't know. A test should pin down that the existing members keep their values and that the new names resolve.